Rotation of log backups is only covered when the log folder is given with a trailing separator. Callers often pass a folder path without one, so we need a check that the rotated backup files still land inside that folder.

The existing rotation test builds its paths by plain concatenation, folder plus "Rot.txt", so it only works with a folder string that already ends in a separator. If CLogger joins its folder and file names the same way anywhere, whether for the live file or for the numbered backups, a folder given without a separator would probably put files next to the folder instead of inside it. Nothing currently checks that case, so I am adding a test rather than assuming it works. I also need to confirm that CLogger creates a folder that does not exist yet, since this test does not create it.

The test uses Path.Combine with a fresh Guid-named temp folder and no trailing separator. It uses the same constructor arguments as the existing test, where 300 and 4 are probably the size limit and the backup count. It writes 60 lines, asserts every Write returns true, and disposes the logger. It then asserts that Rot.txt.2 and Rot.txt.3 exist inside the folder, which proves rotation reached several generations there.